The manufacturing-drawing window fails when it runs without a progress window, as happens when the add-in's drawing buttons are driven outside the normal dialog flow. It also pops a raw modal WPF message box when a folder has no templates. Creating a drawing and then updating it should work end to end on the Inventor side, so that this path can be covered by tests.

In this view model, both drawing paths use `progressReporter` unconditionally. The per-cut-class loop calls `StepWithCheck` and then `Finish`, and the single-drawing path calls `Finish` after `GenerateSheets`. When the VM is applied with no progress reporter, the first of these calls throws a NullReferenceException. I make each call null-tolerant. In the loop, a missing reporter must count as "not cancelled", so I compare the result to true rather than treating null as a stop. `GenerateSheets` also receives the possibly-null reporter, and I still need to check that the drawing copes with that.

The "no templates" notice calls `System.Windows.MessageBox.Show` directly with its own caption. That cannot be intercepted and blocks any non-interactive run. I route it through the VM's `MessageBox` method with the same text, buttons and icon. The caption key is no longer passed here, and I need to confirm where the title now comes from. The rest lives elsewhere: the Inventor VM picks the template folder through its folder dialog, the update VM takes its element from the open drawing, and the drawing texts are initialised at startup. A test should create a drawing named "Frame" from two bars and expect two sheets. It should then add a bar and run the update, expecting three sheets.